The alarm-settings dialog behaves badly after OK is pressed. The background work that sends the SNMP set, waits, then re-reads the device touches the form's controls from a non-UI thread. This can throw cross-thread exceptions or leave the OK button stuck disabled. Also, a re-read never clears the HIHI check box when the device reports that alarm off. The dialog should update its controls reliably and show the device's current alarm state both ways.

The handler takes the PDU as a state object, so it probably runs on a thread-pool or worker thread. It re-enables buttonOK directly when the state is null or not an SnmpPDU. After sending, it sleeps 8000 ms, then calls reflash() and sets buttonOK.Enabled, all on that thread. WinForms controls must only be touched on the thread that created them. I'll marshal each of those control updates through this.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the worker finishes only after the UI has been updated, which keeps the ordering simple. reflash() goes inside the same delegate because it probably rewrites text boxes and check boxes. One edge case needs a look: if the form is closed during the 8-second sleep, Invoke will throw on a disposed handle.

Separately, the response parsing only ever sets checkBoxHIHI.Checked to true when bit value 8 of AlarmEn is set, so a later refresh with the bit cleared leaves a stale tick. I'll assign the boolean result of the mask test directly. A test should pin down that a refresh with the bit cleared unchecks the box, and that OK is re-enabled without a cross-thread exception in every path.